Date layouts lose information in two cases. A cloned date formatter drops its date, time and week separators, so a refresh renders folder names without them. A layout that leaves out the year, such as "[M]~[D]", cannot build a sort key for 29 February. Both should give the same results as the original formatter.

Clone builds a new DateFormatter from sFFFormat, so the constructor parses the pattern again, and then copies only lsDisplayFormatLevels and lsLevelNames. The comment says the separator fields stay at their empty defaults. Refresh probably relies on sDateSeparator, sTimeSeparator and sWeekSeparator, so a clone prints dates without them. The fix is to copy those three fields in the object initializer. Re-reading them from settings would tie Clone to outside state, so copying is better. The leap-day failure comes from how GetLevels builds the sort key. The parts start at 1/1/1 00:00:00 and are not reset between levels. A layout without [Y] keeps year 1, and building a DateTime for 29 February of year 1 fails.

Starting the year at 4, a leap year, keeps every key a valid DateTime. It also keeps keys of different dates in the same order they had before. Layouts that do set the year overwrite it, so the existing test expecting 2020/5/1 should be unaffected. I need a test: a "[M]~[D]" formatter, parsed from an existing formatter and given 29 February 2020, should yield the level values "2" and "29".